Three small bugs in the kernel's plugin manager need fixing. A filter asked for a string gets the text "null" back instead of null when its result is null. Removing plugins passes no service collection to each plugin's RemoveServices, so the plugins cannot undo their service registrations. When Plugins.json changes, the reinstall still runs against the old plugin list and only reloads the file afterwards. Each of these should behave as expected.

Today the cast in the filter path checks `result?.GetType() != typeof(T)`. With a null result, the left side is null, which never equals typeof(T), so the branch runs. For a string caller it serializes null to the text "null". I want to require `result != null` before comparing types, so a null result passes through as null. Non-null results still serialize or cast as before. In the removal loop, `plugin.RemoveServices(null)` gives plugins nothing to work on. `KernelApp.ServiceCollection` is already there, and passing it lets plugins unregister what they added. Implementations that tolerated null probably need a look.

In OnConfigurationChanged, `ProcessCommand(Command.Install, null)` runs before `LoadPluginConfigurationList()`, so the install follows stale data. That contradicts the point of reacting to the change. Swapping the order is enough, and the logging around it stays as it is. Tests should cover three things: a filter returning null to a string caller yields null, a plugin's RemoveServices receives a non-null collection, and editing Plugins.json installs exactly the plugins in the new file.